The CIP device editor still builds against the old tree-table control library under PELTELOR.ElreVia.Controls.Controls. The tree-table view, its editor and renderer contracts, and its cell-data types now come from the PropertyView libraries ("469"), and that version has a different API. The parameter value editor, the IP address editor and the custom renderers no longer compile or fit its contracts. The editor should run on the new tree-table view with unchanged behaviour. Inline editing of text, fixed-choice and range cells, checkbox forms and bold group rows should all work as before.

Today CIPParameterValueEditor implements ITreeTableViewEditor with public BeginEdit, AcceptEdit and OneClickEdit methods that take a concrete TreeTableViewNode. It reads node.View straight as a TreeTableView and checks cellData.Type against GenericCellDataType.FixedChoiceCell and Range32Cell. It places its text box and combo box with node.GetBounds(nColumnIndex, CellBoundsPortion.Content). All of these names belong to the old Controls.Controls namespace, and against the 469 library none of them match.

In 469 the editor contract takes the node as the ITreeTableViewNode interface, and the node's View is probably typed more loosely than TreeTableView. The GenericCellDataType members drop the "Cell" suffix and become FixedChoice and Range32. The bounds portion that covers the editable part of a cell is called CellLabel instead of Content. The renderers' GetFontStyle override also takes an ITreeTableViewNode now.

One option is to rewrite every method signature to take ITreeTableViewNode and cast inside each body. I'd rather keep the existing public methods as they are and add explicit interface implementations of BeginEdit, AcceptEdit and OneClickEdit that cast to TreeTableViewNode and forward. The typed bodies then stay untouched, and any internal caller that already passes a TreeTableViewNode keeps compiling. The hard cast is deliberate: the view hands its editors its own TreeTableViewNode. If some other node type ever arrives, an InvalidCastException says more than a null deep inside the edit. I'll put a short comment on the forwarding members saying so. IPAddressCellEditor gets the same three forwarding members.

Inside BeginEdit, node.View becomes node.View as TreeTableView, which feeds the null check that already throws ArgumentException("The node is not associated with a view."). A node without a view, or attached to a different view type, still fails at that point with a clear message. The renamed enum members go in both where BeginEdit picks an editor and where AcceptEdit reads the value back, and CellLabel goes where the text box and combo box are placed. FixedChoice and Range32 must be swapped in both places, otherwise a cell could open a combo box and never commit. I need to check that CellLabel really covers the same rectangle Content did. If it leaves out an indent or icon, the text box and combo box would sit differently from before.

Outside this file, every using of PELTELOR.ElreVia.Controls.Controls becomes the two new namespaces, PropertyView.Controls and PropertyView2. The designer files that fully qualify TreeTableView, such as the connection list, the parameters tree and the update-device view, need their qualified names changed too. The DeviceNet renderer and ParamSelectRenderer get GetFontStyle(ITreeTableViewNode, …) overrides that cast with as and keep their existing null checks. Any other editors or renderers in the project that I haven't touched yet still need a pass.

A test should open each cell type through the interface path and check that the right control comes back: a text box for plain cells, a DropDownList combo for fixed choice, and a range editor for Range32. Accepting an edit should write the value back. Typing a character to start an edit should replace the cell text. Controls should be placed at the cell-label bounds. Passing a node with no view should still raise the ArgumentException. Parameter groups with children should still render bold.